The workflow XML that WorkflowWriter and WorkflowInfo produce comes out without its frame or indentation. The shared header, footer, tab and indent values are declared but never set, so they are empty or zero. Written workflows should start with an XML declaration and open a root element, close that root element at the end, and indent each level. Paste and drop depend on finding that declaration.

In StepInfoGlobal, the fields sTab, sHEADER, sFOOTER, sIndentChar and Indent are Shared ReadOnly but have no initializers. Today sTab and sHEADER are Nothing, Indent is 0 and sIndentChar is the null char. Anything built from them loses the XML declaration and the root element. Paste and drop look for "<?xml version", so they will probably not recognise our own output. I am giving each field a value at its declaration. sHEADER becomes the utf-8 XML declaration followed by "<root>". sFOOTER becomes "</root>", and both end with vbNewLine. sIndentChar is a space and Indent is 4. sTab is four spaces, so one level matches Indent. I prefer initializers to a Shared Sub New because these are plain constant values.

Indent and sTab must stay in agreement. I will note in the doc comment that Indent counts sIndentChar per level, the same as sTab. The writers still need a look to confirm they combine these values as expected. A test should write a workflow and check that the text starts with "<?xml version", that it loads as XML with root element "root", and that root_task sits one sTab in.